The start test boots the game once and must run after every other test, because a boot touches every manager and their static state leaks into later tests. It also has to clear the game's timer by hand. So journeys that only make sense from a real boot cannot be tested end to end. Examples are opening the settings dialog from its prefab, tapping things on the map, or checking that a switch is still off on the next boot. The settings test fakes this with hand-wired listeners. I want each boot-based test to start clean, as a new process would, and to drive the game the way a player does.

Today `BootLoadsTheRestaurant` resets `PlayerLoop`, deletes the `CTimeManager` instance and calls `Player.Program.Boot` with a callback. It relies on a `TestCollectionOrderer` that pushes `StartTests` to the end. That is a workaround for one boot, and it fails once there are two. Two boots in the same process see each other's singletons and statics. The settings journey test in the other class is not real either. It adds `onValueChanged` listeners itself and sets `isOn`, so it never proves the prefab's own wiring.

The cleanest way to get "as in a new process" without spawning one is a collectible `AssemblyLoadContext`. I would load the tests' assembly, and through it the game's assemblies from the same folder, into that context. Then I run the test body there and unload the context afterwards. Everything the context loads brings fresh statics, so there is no ordering and no hand-clearing of singletons, and the orderer can go.

xunit's own assemblies must still resolve from the default context. That way `Assert` failures are the exception types the runner knows. I also unwrap the `TargetInvocationException` from `Invoke` and rethrow the inner one with its stack intact.

The awkward part is handing the test body across. The delegate I receive belongs to the default-context copy of the assembly. I can only find the same method by name on the type as reloaded in the new context. A non-capturing lambda lives on the compiler's closure class with a static singleton field `<>9`, so I fetch that field from the reloaded type as the target. A capturing lambda would need its closure's fields copied across, which I don't want to support. Instead I reject it with an `ArgumentException` and pass one string argument through, which is enough for a folder. I also save and restore the `SynchronizationContext`, since a boot probably installs its own.

`Boot` needs the server alive for as long as the test body runs. The current `Player.Program.Boot(root, run)` keeps the server scoped inside its own using block. I split it into a `Start(root)` that returns the `LocalGameServer`, and keep `Boot` as a thin wrapper over it. The test helper can then return the server as an `IDisposable`, run frames until the top menu is active (up to 3000 via `RunUntil`), and assert the HUD is up.

For a returning player, I register the player in the server's `PlayerStore` under the same root. I store the saved game as gzipped `{"profile_data":…}`, base64'd and URL-escaped, and put the id in `PlayerPrefs` under `game_id`. Allowing single quotes in the JSON keeps test literals readable.

Input should go through the same entry points the engine uses. `Click` calls `OnPointerClick` with a `PointerEventData` on `EventSystem.current`, which covers buttons, toggles and event triggers alike. `Tap` takes the object's touch rect centre and maps it through the camera position and screen size to screen coordinates. It then converts that with `ScreenToWorldPoint` and feeds `touchesBegan`, one frame, then `touchesEnded`, as `UpdateInputEvents` would. `Open<T>` returns the dialog only while it is active in the hierarchy, so a test can tell open from closed.

For tests, the boot test moves into `NewProcess` with `Boot()`. The old settings test is replaced by one that clicks `mSettingButton` and taps both toggles. It checks that `SCDeviceProfileManager` reports music and sound off. It then boots again in a second `NewProcess` on the same folder and checks that both switches start off.